When a REST payload sends an explicit null for a record's Head or Items, the generated REST interface setters throw a null reference exception and the request fails. A null Head or Items should be ignored so the existing values stay as they are.

Today the Items setter calls value.LoadCollection(sdt.gxTpr_Items) and the Head setter assigns value.sdt to sdt.gxTpr_Head, and neither checks value. A payload that leaves the field out never reaches these setters, but an explicit null does, and the dereference throws. The existing comments even say so. The simplest consistent fix is to guard each setter with a null check and do nothing on null. That treats an explicit null the same as a missing field, so Head keeps its current object and Items keeps whatever the getter-created collection holds. I keep LoadCollection rather than assigning a new collection, because the getter creates the collection on demand and the code relies on loading into it. Clearing on null would be a different meaning that callers probably don't expect.

The same pattern repeats across many generated REST interface classes, so every Head and Items setter needs the same guard. The comments that describe the throw also need updating. Tests should send a payload with Head: null and Items: null and check that nothing throws and that the prior values remain. They should also confirm that non-null values still replace Head and load Items as before.